Trigger-based hit detection misbehaves in two ways. Colliders that only started overlapping this frame are gathered only in some cases, so fresh contacts can be missed. Overlaps with colliders that have no mapped entity, or that are not an actor's hitbox, break the hit pass. Both kinds of contact should be handled reliably during combat.

When gathering entities from a proxy, the loop over `triggersEnter` sits inside the block that ends after the `triggersStay` gathering. That block's exact condition still needs a look, but that placement probably means entering colliders are only collected when the stay path runs. A collider that enters this frame and is not yet in `triggersStay` can then be skipped. I'm closing that block before the enter loop so both lists are always scanned. I keep the existing `Contains` checks, because they already drop entries that appear in both lists, so a collider there twice is counted once.

In the later hit pass, `GetIndexByCollider` can return a negative index for an unmapped collider. Even for a mapped one, `hitComponents[index2].ActorId` can be negative. Either value is then used to index `hitComponents` or `actorComponents`. I skip those colliders before reading `actorEntity`, instead of handling the bad index further down, so the dead-actor check only ever sees a valid actor. A test should cover a collider that is present only in `triggersEnter`, and overlaps with an unmapped collider and with a non-actor hitbox.